In Menu_MainSc, the block that slides the main menu elements into place is hard to read. Each of the seven root elements gets its own numbered float and numbered Vector3 local (num through num7, position through position7). This makes it tedious to check which element moves on which axis, and by how much. I want this code readable without any change in behaviour: each element should still move on the same axis from the same offset, driven by the same animation value. This is part of a wider cleanup that gives meaningful names to opaque locals across the project.

At present, while MenuElAnim lies strictly between 1E-05f and 0.99999f, the method moves six entries of MenuRootEl. Indices 0 and 2 are lerped in y from their MenuElRootPos y minus 0.5f up to that y. Indices 3 and 4 are lerped in y from plus 0.5f. Index 5 is lerped in x from minus 0.3f and index 6 in x from plus 0.3f. A second guarded block does the same for index 1 in y, from minus 0.5f, using MenuUpperAnim. Each step computes the lerp into a numbered float, copies the transform's position into a numbered Vector3, writes one component, and assigns the vector back. Nothing is wrong with the logic. The trouble is that fourteen nearly identical locals hide the one thing that differs per element: index, axis, and sign and size of the offset.

I keep the read-modify-write shape. Unity's Transform.position is a property that returns a struct copy, so one component cannot be set in place; the copy must be taken, changed and written back. I use a single Vector3 named rootPos and reuse it for every element within the first block. I also fold the Mathf.Lerp call straight into the component assignment, so each element takes three lines that read the same way. The second block is its own scope, so I declare a fresh rootPos there.

I could also collapse this into a loop or a helper that takes an index, axis and offset, as the repeated pattern suggests. But the offsets, axes and element ordering vary irregularly, index 1 runs on a different animation value, and a helper would pull the values away from where they are used. For a rename-level cleanup that matches the surrounding work, straight-line code with one reused local is the smaller and easier-to-review change. In the same spirit, the neighbouring changes rename JumpSwitch2 to JumpRising in the character controller and num to pattern in the coin level selection.

Edge cases to watch are ordering and values. Each element must still read its own current position before overwriting one component, so the untouched components keep their values. Reusing rootPos is fine only because it is reassigned from the next transform before each write. I need to make sure no line accidentally writes a vector taken from the wrong index. The guard conditions and the thresholds 0.99999f and 1E-05f stay exactly as they are, as do the 0.5f and 0.3f offsets and their signs.

Nothing else needs to change, since all the locals are private to this method. To check it, I would run the main menu intro and the upper-menu animation, and confirm that each element starts from the same offset and settles at its MenuElRootPos exactly as before. A comparison of logged positions per frame before and after should match for all seven elements.